The action-unlock tests check the wrong things. After an action set is unlocked, they only confirm that the player's actions controller was swapped for a different object and that the set reports itself as unlocked. They never confirm that the player can now do anything new. After a reset, they only check that the controller changed again.

These tests should prove behaviour. Before an unlock, a dash press should leave the player in free movement. After the unlock, the same press should start a dash. After a reset, the press should leave the player in free movement again. That way a swapped but broken controller cannot pass.

Today the unlock tests build an empty action set: a bare PlayerActionSetGraph with only an id. They take a reference to player.impl.actionsController before unlocking or resetting, then use Assert.NotSame to check that the reference changed. The unlock test also checks IsUnlocked(dash). This ties the test to how the rebuild is done, namely replacing the controller object. It would still pass if the new controller had lost the unlocked set's actions. The empty graph could never show that anyway, because it has no actions.

I want the unlocked set to contain a real action whose effect I can observe. The set is built the way the other new player tests build theirs. PlayerRig.Action wires a Dash/Press input to a DashResultNode. Its DashConfigs gets empty startTriggers and tags, and PlayerRig.Loaded returns the graph. A small helper feeds a ComboInput for a dash press straight into player.impl.actionsController.OnInput and returns player.ActionState. Because the helper reads impl.actionsController on every call, it goes through whatever controller is current. That is the point: it does not matter whether the controller is swapped or mutated.

The unlock test then asserts "FreeMoveState" before the unlock, to show the baseline player cannot dash. It asserts "PlayerDashState" after the unlock. The unlocked-event count and the empty save data checks stay. The reset test unlocks the set twice, then checks for a single entry and no event after a reset. It ends by asserting that a dash press gives "FreeMoveState", so the reset has really removed the action.

There is one edge case. Calling OnInput on the baseline controller before the unlock must not leave the player in a state that blocks the later dash. I expect it to fall through and stay in free movement, since nothing matches. The probe goes straight to OnInput rather than through the input manager, so it does not depend on timing or control locks. The old IsUnlocked assertion goes away because the dash behaviour now covers it more strongly.